When the API base URL is configured with a path, for example a deployment served under /tienda, the GraphQL WebSocket endpoint the local host derives from it loses that path and points at /graphql on the bare host. Subscriptions then fail behind such a prefix. The WebSocket address should keep the whole base path, switch https to wss, and end in /graphql.

The local host builds the GraphQL WebSocket address from the configured API base URL. Today the result probably drops any path segment, so a base URL such as https://erp.example/tienda becomes a socket address on the host root. Two things can cause this. The URI may be assembled from scheme, host and port only. Or it may be combined with a relative reference: "/graphql" replaces the whole path, and "graphql" without a trailing slash on the base replaces the last segment "tienda". I still need to check which of these the current resolution code does. The fix is to take the base URI, map the scheme (https to wss, and presumably http to ws), trim any trailing slash from the path, and append "/graphql" to the path. This is better than relying on Uri composition, which depends on whether the base ends in a slash.

I want the derivation to be reachable as a static helper that takes an IConfiguration, with the configuration key exposed as a constant. That way a test can feed an in-memory configuration without starting the server. The test should pin the exact string for a base with a path: https://erp.example/tienda must become wss://erp.example/tienda/graphql. That checks both the scheme change and that the path is kept. Bases with a trailing slash, and bases with no path at all, are worth keeping in mind so that no double slash appears.